Saving or copying the frequency range settings object fails: when something asks its type converter to convert the object to its own type, the converter refuses instead of passing the object through. The object should also control its own serialization so settings persist reliably.

Today the nested CFrequencyRangeSettingsConverter handles only the string case, returning String.Empty so the grid row shows just expandable children. Every other destination type falls through to base.ConvertTo. The ExpandableObjectConverter base probably rejects a request to convert to CFrequencyRangeSettings, so any caller doing an identity conversion fails. The simplest fix is an identity branch: when the destination type is CFrequencyRangeSettings and the value is that type, return the value unchanged. I am not writing a copy here; a converter should not clone just because the source and target types match. The same branch goes into the converters for CMiscSettings, IRCompensationSettings and CISettings so that all of them behave the same way.

Separately, the class now implements ISerializable while keeping [Serializable]. That means it also needs GetObjectData and a protected constructor taking SerializationInfo and StreamingContext. I still need to write or check those, and make sure every field round-trips. Tests should check three things: the identity conversion returns the same instance, ConvertTo string still yields an empty string, and a serialize/deserialize round trip keeps every value.